The subject-wise marks entry page crashes when the selected class value has no hyphen, for example a placeholder "select" entry. In that case the class-group dropdown should simply end up empty. Separately, unauthenticated visitors sent to the admission page should stop further page processing immediately.

When the class selection changes, the handler finds the hyphen in ddlClass.SelectedValue and splits the value into a class ID with Substring(0, pos) and a section ID with Substring(pos + 1). If the value has no hyphen, IndexOf returns -1, and Substring with a negative length throws. That is probably what happens when a default or placeholder item is selected. I'll check for pos < 0 right after the lookup. If it is negative, I clear ddlClassGroup.Items and return, so no stale groups from an earlier class remain and no query runs with an invalid ID. I prefer this early exit over wrapping the code in a try/catch, because the cause is known and cheap to detect. Convert.ToInt32 on a non-numeric part is a separate risk that this check does not address.

In the page load's else branch, Response.Redirect to Admission.aspx currently passes false, so the rest of the page lifecycle keeps running after the redirect is queued. Passing true ends the response right there. Tests should select a value without a hyphen and confirm there is no exception and the group list is empty. They should also confirm that a valid "class-section" value still fills the group list.